When an exam's name contains characters such as angle brackets, the result lists (the general list, the per-student list, the class teacher's list and the per-class list) put the name into the table as raw markup. A name like "期中化学<b>乙</b>" shows up bold, or breaks the table layout, instead of appearing exactly as typed. Exam names should always show as literal text in every result table, as they should in the exam lists, score summaries and exports. Deleted exams should still show the red "已删除" marker.

In this controller each of the result-listing actions builds its table rows by hand, concatenating strings. For the "考试" column, every variant checks its own header list: listHeadCn in two places, listHeadCn_ListForStudent, listHeadCn_ForClassTeacher and listHeadCn_ForClass. Each one fills the "<td>$F_Item</td>" template with either a red "已删除" span, when tl2[j].T_Exam is null, or tl2[j].T_Exam.F_Name.ToString(). The name goes in unchanged, so the browser reads whatever it contains as HTML. That is why a name with tags renders as formatting and not as text.

The fix belongs at the point where the name is inserted. I will wrap only the name branch in HttpUtility.HtmlEncode. The "已删除" span must stay real markup, so I can't encode the whole cell or the whole row string afterwards. That would turn our own spans into visible text. I also don't want to encode the name when it is saved. The stored value would change, and every other consumer would then show "&lt;", including exports and the JavaScript chart labels, some of which need a different kind of escaping. Encoding at output keeps the data as the user typed it and lets each context apply its own rule. The same name also appears in the score summaries, the class teacher's exam report and its chart data, and those spots need the same treatment there: HTML encoding for table cells and JavaScript string encoding for the quoted chart labels. I'll go through all five occurrences here so that no variant is missed, since they are copies of one another.

One edge case is the null check. It tests T_Exam, not F_Name. If F_Name could be null, HtmlEncode returns null or empty rather than throwing, but the existing .ToString() on a null name would already throw before that, so this behaviour doesn't change. Another edge case is a name that contains the literal "$F_Item". The template's Replace runs once on the template itself, so the encoded name is inserted verbatim and isn't processed again.

A test should rename an existing exam to something with markup, such as "i15期中化学<b>乙</b>". It should then check that the encoded form "i15期中化学&lt;b&gt;乙" appears in the exam list, the score summary, Result/AllList, ListForClass, ListForClassTeacher and ListForStudent, and also in the class teacher's export and report response. The report response needs unescaping first, because it comes back as a JSON string. That confirms the name appears as text on each of those paths.